The folder wrappers in Dalrilia.Remote.PRC.Content.Folder, like the other PRC wrappers, translate util.XPNullPointerException, XPIllegalArgumentException and XPIllegalStateException into NullReferenceException, ArgumentException and InvalidOperationException. Every one of these catch blocks casts the caught exception to util.XPException before reading its message, even though the catch variable is already a subtype that exposes GetMessage(). The casts add noise to dozens of nearly identical handlers and make them harder to read and review. I want the handlers to read the message straight from the caught exception, with the same exceptions thrown and the same messages.

Every util-exception catch block in this folder file follows one pattern. It catches util.XPNullPointerException, util.XPIllegalArgumentException or util.XPIllegalStateException and throws the matching .NET exception built from ((util.XPException)xx).GetMessage(). The same pattern appears in a second Folder file, in the DataEntryTemplate wrapper, and in a PRC-level file that uses the unqualified names XPException and XPIllegalArgumentException. Each specific exception type is probably a subclass of util.XPException, and GetMessage() is defined on or inherited through that base. If so, the cast is an upcast, and the compiler would apply it implicitly anyway.

The cast matters in only one case: a subclass declares its own GetMessage() with `new`, hiding the base method rather than overriding it. Then casting to the base would select the base implementation, and dropping the cast would select the subclass one. Before I remove it I need to check the XP exception hierarchy. I have to confirm that none of XPNullPointerException, XPIllegalArgumentException or XPIllegalStateException redeclares GetMessage() in a way that hides the base. If GetMessage() is virtual and overridden, or inherited unchanged, dispatch is the same with or without the cast. I expect the latter, because the cast looks like a leftover habit more than a deliberate choice.

I could add a small helper that converts an XP exception to its .NET counterpart, or collapse the handlers into one catch on util.XPException with a type switch. Either would be a larger refactor. It would change which exception wins when the catch order matters, and it would touch the securityException and contentException handlers that sit next to these blocks. The goal is only to remove the redundant casts, so I keep every catch block, its order, its variable name and its thrown type exactly as they are. Only the argument expression changes, to xx.GetMessage() here and ex.GetMessage() in the PRC-level file.

The edit is mechanical, but it has to be complete. In this file the pattern appears in several methods, and the NullPointer, IllegalArgument and IllegalState handlers each need the change. I also apply it in the sibling Folder file, the DataEntryTemplate file and the PRC root wrapper. Other wrappers beyond these probably carry the same idiom, so I'll search the solution for "(util.XPException)" and "(XPException)" and make the code consistent everywhere. Catch blocks for content::XPContentSecurityException, XPNameAlreadyInUseException and XPContentException stay untouched; their bodies are outside this cleanup.

For edge cases, a null message from GetMessage() passes through to the .NET exception constructor the same way it did before, because the call itself is unchanged. A null xx cannot occur inside a catch. A comment in the PRC file explains that only the message is kept so the wrapper exposes a plain ArgumentException. That stays true, since the thrown type and the message source are the same.

A test should pin the contract rather than the syntax. For one representative method per exception kind, make the underlying XP call throw each util exception with a known message. Then assert that the wrapper throws exactly NullReferenceException, ArgumentException or InvalidOperationException, and that its Message equals the original text. If existing tests already cover these translations, running them unchanged is the main check. A build with no new warnings does not confirm the casts were truly redundant.